Several routines in the board, menu, mouse-input and gem scripts use local variable and parameter names that say nothing about what they hold: `var`, `kt`, `dem`, `temp`, `vt`, a boolean called `count`, an int called `count` that holds a score, and a local `Score` that reads like a field. This makes the scoring, save and bonus logic hard to follow and easy to misread when changing it. Please give these locals and parameters names that describe their role, and fix the placeholder parameter doc, without changing any game behaviour, scores, saved data or on-screen text.

The board code works, but its local names hide intent. `GetNumber` takes a parameter called `var`, which is a contextual keyword in C#; it compiles, but it reads oddly. The save routine tracks whether any gem is a bonus gem with a flag called `kt`, then writes `isSaveBonus` from it. The end-of-game bonus coroutine counts removed gems in `dem`, computes `800 - dem*dem*10`, then resets `dem` to 0 and reuses it as a tick counter while paying the bonus out 5 points at a time. `DestroySelectedGems` also counts selected gems in `dem` and builds the running award in a local called `Score`, which looks like a member or type. `isSelectedBonus` returns a boolean named `count`, and the guide preview stores `2*n*n` in an int named `count`.

Nothing is broken. The names are the problem, because the comments already explain the maths in terms the code does not use. The fix is to rename each one after what it is: `gemName`, `hasBonus`, `count` for the real counters, `found` for the boolean search result, `points` for the running award, and `score` for the preview total. I'm keeping `count` as a single variable in the bonus coroutine, reset between the two loops as it is now. Splitting it into two variables would be a small restructuring, and I want this pass to be pure renaming so it is trivially reviewable. For the same reason I'm not touching other things the code invites me to tidy. `GetNumber` runs the same regex twice, and `isSelectedBonus` could return early. Both are tempting, but they are separate changes.

In `DestroySelectedGems` I can't use `score` for the award, because `bonus` there is already the 1.5 multiplier and "score" is overloaded elsewhere, so `points` is clearer. For the guide preview I'm using `score`. Before settling on it, I need to check that the board class has no field or property named `score` that this local would shadow or be confused with. The same check applies to `count`, `found` and `points` in their scopes, though they look free.

The same cleanup belongs in the sibling scripts. `MenuControl` builds cumulative stage thresholds with a step held in `temp`; that becomes `step`. `OnMouseController` holds the clicked `GemScript` in `temp`; that becomes `gem`. In `GemScript`, `CheckFrontIsBlocked` builds the probe point in `temp`; that becomes `front`. `SetMoving(Vector2 vt)` gets the parameter name `offset`, and its doc comment loses the placeholder "Vt." text. `SetMoving` is the one public signature touched, so I still need to search for callers that pass it a named argument, because those would stop compiling. Positional calls are unaffected.

Comments that mention the old names have to follow. The bonus comment spelled out `800 - 10*dem*dem` and needs rewording to `count`. I'll keep the numbers it cites (790 at 1, 440 at 6, 160 at 8, below zero at 9) exactly as they are, since the formula doesn't change. The Vietnamese comments stay as they are.

Because no logic changes, a test should confirm that observable behaviour is identical. Saving and reloading a board should restore the same positions and prefab indices, and the same bonus gem index and `isSaveBonus` value. Clearing n gems should award 2, 6, 10 and so on per gem, times 1.5 when a bonus gem is selected, and show the same "+" popups. The guide text should still read "n Candy + 2n²", with " x1.5" in the bonus case. The Cool, Awesome and Excellent effects should still trigger at 10, 15 and 20. Stage thresholds should still come out as 400, 900 and 1500 for the first stages.